If loading a grid's saved column settings fails early, for example when the column list repeats a name like "AUTHOR,AUTHOR", later layout saves for that grid are silently ignored. Width changes are then lost on the next start. A failed load should not stop later saves from working.

loadGridColumnSettings sets m_bInLoadGridColumnAttributes to true right after declaring bResult. While the flag is set, storeGridColumnSettings returns at once, and only the finally block resets it. But the flag is set well before the try begins. Between the two, the method works out the form and grid names, builds the SQL filter and splits the hidden-column string into strHiddenCols. If any of that preparation throws, probably an ArgumentException caused by a repeated column name, the finally never runs. The flag then stays true, and every later store call for the manager does nothing.

The smallest fix is to set the flag immediately before the try, so that setting it and the finally that resets it always pair up. Wrapping the preparation in the try as well would also work, but it would widen the scope for no gain.

A test should make a load with "AUTHOR,AUTHOR" throw, change a column width, store, recreate the manager, reload, and assert that the width was kept.